The LINQ to SQL mapping for PortalCreated declares it as a non-nullable bit ("Bit NOT NULL"), but the database column allows nulls. Loading rows where it is null fails, so the entity should accept and round-trip a missing value.

Right now the entity stores _PortalCreated as a plain bool. The PortalCreated property carries a ColumnAttribute with DbType "Bit NOT NULL". When LINQ to SQL materializes a row whose PortalCreated column is null, it cannot put that value into a bool, so the query fails. The mapping should match the real schema. I am changing the backing field and the property to System.Nullable<bool> and the DbType to "Bit", keeping UpdateCheck.Never. This is the same correction the regenerated model makes to other columns, such as ContactTypeId becoming a nullable int. I am not coercing null to false in the getter, because that would hide the difference between "unknown" and "no" and would write false back on update.

Any caller that reads PortalCreated as a bool will now fail to compile or will need explicit handling. That includes conditions like if (x.PortalCreated), assignments to bool variables, and comparisons. Those call sites still need a look, and each one needs a decision on what null means. A test should load a row where the column is null and one where it is true, and check that null stays null through a save rather than becoming false.